The names in the social platforms code no longer say what the values hold, and that makes it harder to read. In the achievement code, the `Complete` and `SetProgress` paths keep a cancellation token source in a variable called `token`, then read `token.Token` from it. The helper that built it is also called a "token". Elsewhere, a vendor parameter is named `platform`, and a character lambda uses `f`. I want these names to match what they hold. This is a tidy-up only. The wait, the 120-second limit and the disposal behaviour must stay exactly as they are.

Today, when an achievement is completed or progress is set before `_achievementManager.Initialized` is true, the code starts with `_ctsOnDispose`. It creates a fresh `CancellationTokenSource`, sets it to cancel after 120 seconds with `CancelAfterSlim`, and swaps in a linked source built from that and `_ctsOnDispose.Token`. It then passes `.Token` into the fire-and-forget `DelayCompletionTillInitialized` or `DelaySetProgressTillInitialized`. Both the outer variable and the inner helper are named as tokens, but they are token sources. The result is the confusing `token.Token`, and it hides which object owns the cancellation. The need is naming, not behaviour.

I rename the variable to `cts` and the helper to `waitOnInitializationCts`. This follows the convention `_ctsOnDispose` already sets in the same class. I considered keeping a local that holds only the `CancellationToken`, but the code reassigns a source, so naming the source is the smaller and more honest fix. The two blocks are identical, so I rename them together to keep them in step. I am not merging them into a shared helper here, because that would be a structural change beyond the goal. For the same reason, I am not touching lifetime handling in this pass. Whether the linked sources are ever disposed deserves its own look. In other files, I rename `f` to `c` in the `--lbId=` counting lambda. I also rename the `StandaloneVendor` argument of `Includes` from `platform` to `vendor`. Nothing calls these by parameter name as far as I expect, but that still needs checking.

This is rename-only, so no new test is needed. Existing behaviour worth pinning is that a completion issued before initialization still lands once initialization finishes. It should also still give up after the 120-second limit or on disposal.